Screens and store categories are still referred to by bare integers, so callers such as the new store-data fetch have no readable way to name a screen or a category, like the diamond store default. A single named set of screen ids is needed on the UI layer, so that code reads clearly and stays consistent.

UILayer currently holds only the orientation and the game reference, with nothing that names a screen. The new GetStoreState defaults BaseService.apiData["storeCategory"] to (int)UILayer.ScreenName.DiamondStoreScreen, so it needs a name reachable through UILayer. I will nest a public enum ScreenName in UILayer that holds the ids callers use: the create-team, season, PvP, store, ranking and player screens, and so on. Callers cast it to int wherever the factory or the server expects a number.

I choose an enum here rather than more static-int holder classes like UIScreenType or TransitionType. A nested enum groups the names under UILayer and catches typos at compile time. One catch is that the two store entries are category numbers, not screen ids, and CoinStoreScreen shares 11 with StadiumScreen. C# allows duplicate enum values, but then ToString on 11 is ambiguous, so nothing should rely on enum names for display. I will state in the doc comment that the two store entries are categories. I still need to check every value against the UIScreenFactory ids. A test should pin that DiamondStoreScreen casts to 10, matching the store's default category, and that each screen value opens the screen its name says.